In the battle replay player info panel, opening or refreshing it more than once keeps adding deck cards, so each deck slot ends up stacking several cards. Every slot should show exactly one card, however often the panel is set up.

The setup method calls CreateDeckCards(deckCardPrefabRef) every time the panel is populated. CreateDeckCards assigns a fresh List<CardView> to deckCardViewList and instantiates a card under each entry of deckCardViewParentList. Nothing ever removes the CardViews from the previous call. The old list reference is dropped, but the GameObjects stay parented under the slots, so each refresh adds another card to every slot. The comment above the call even describes this accumulation.

I'll destroy the old instances at the start of CreateDeckCards, before replacing the list. I could cache and reuse the existing cards instead, but the method is built around recreating them, so tearing down first is the smallest fix. It needs a null check on the list for the first call, and a null check per entry in case a card was already destroyed elsewhere. Object.Destroy is deferred to the end of the frame, which should be fine here because the new list no longer points at the old cards. That deferral is worth remembering if anything counts the children of a slot within the same frame. I'll also rewrite the comment so it matches the new behaviour. A test should populate the panel twice and check that each parent in deckCardViewParentList ends up with a single card.